DeleteEntityAction's list of exposed variables has a wrong entry for its error output. The errors text-array variable is registered with the name and label of the target identifier. This makes it look like a second TargetIdentifier. Downstream steps should see it under its own name, "Errors".

The method that builds the ActionVariableMeta list for DeleteEntityAction adds three entries. The first two are TargetBusinessEntityName and TargetIdentifier, both Text. The third is meant to expose the Errors text array. It passes "TargetIdentifier" as both its second and third arguments, and only the fourth argument is "Errors". The result is two metas that share the TargetIdentifier name, one Text and one TextArray. Anything that looks variables up by name or shows them to users will probably collide or mislabel. This looks like a copy-paste slip from the line above.

The fix is to pass "Errors" for all three string arguments and keep ActionVariableTypes.TextArray. I also need to check whether other actions copied the same pattern. Any saved flows that refer to the errors variable by the old name should be looked at too. A test should assert that the returned variables include an "Errors" entry of type TextArray. It should also check that TargetIdentifier appears exactly once, as Text.